The EC point code in the Com.DalleVel.Security namespace is hard to follow in two places. In the point-encoding method, the output buffer is named `Y`, though it holds the whole encoding: tag byte, X, and sometimes Y. In scalar multiplication, the scalar `k` is copied into an extra local `e` for no reason. Both make readers think something subtle is going on. I want these methods renamed and tidied so that the names say what the values are. The output bytes and the multiplication results must stay exactly the same.

The encoding method builds one buffer. Its first byte is 0x02 or 0x03 when the point is compressed, 0x04 when it is uncompressed, and 0x06 or 0x07 in the remaining hybrid case. Next come the encoded X bytes at offset 1, and in the non-compressed branches the Y encoding at offset `pos`. That buffer is called `Y`, while `yEnc` holds the real y-coordinate bytes. Since `Y` sits next to `X` and `yEnc`, it reads like "the Y coordinate," which it is not. I'll rename it `encoded` in every place it is used. The branch structure, the sizing (`pos` and `pos + yEnc.Length`), and the single `X.CopyTo` after the branches all stay as they are.

In the multiply routine, `e` is only an alias of `k`. It serves to compute `h = 3e` and to read bits in the loop next to `hBit`. A second name for the same value makes the reader wonder whether `e` has been reduced or changed somewhere, and it hasn't. I'll use `k` directly and rename `eBit` to `kBit`. BigInteger is immutable, so removing the alias can't change behaviour. The comparison `hBit != kBit` and the choice between `this` and `neg` stay the same.

This is a rename only, so no other code needs to change. The existing tests should still pass. If there are none, they should cover all three compression flags, checking the tag byte and overall length, and a few scalar multiples compared against repeated addition, including k values whose bit pattern differs from 3k in several positions.